The vehicle type labels for boat, car and fly take their unlock ids from unrelated UI enum values. The ids should be the system ids that mark boat, car and fly purchasing as open. Otherwise, counts for types that are still locked may be hidden or shown wrongly.

For each avatar type, this code picks a `nameTextId` and stores it as the unlock id on the inner label, where `updateBoatNum` uses it to hide the count of a type that is not open yet. Today boat maps to `CommonSubElementType.Single_Boat`, car to `CommonSubElementType.Vehicles`, and fly to `CommonSubElementType.AiBang`. Those are UI sub-element values, not system ids. So whatever open check `updateBoatNum` does is probably testing the wrong systems. The click handler elsewhere is moving its `isSysOpen` and `getOpenConditonStr` calls to `kSysID.enmSystemID_BoatBuy`, `enmSystemID_CarBuy` and `enmSystemID_FlyBuy`.

I'll use those same three `kSysID` values here, so the label's stored id matches what the click check tests. A separate mapping would let the two drift apart again. Any avatar type other than these three stays at 0, as before. A test should pin down two things. A locked boat, car or fly type has its count hidden. Once the matching buy system opens, the count shows, agreeing with whether clicking gives the open-condition prompt. I should also check that `updateBoatNum` passes the stored id straight to `isSysOpen`.